In the tools and view tests, closing frmMain leaves the program-wide "closing" state set. Every test that runs after it then sees forms that think the program is shutting down, so the tests depend on their order. Each test should start from a clean, fresh-run state.

The ToolsAndViewTests class drives frmMain's handlers through reflection with its Press helper. At least some of these tests end by closing frmMain, and that sets the global pb_bClosingForm flag. Nothing puts the flag back. It is shared state, probably read by every form to decide whether the program is going down. So a test that runs after a close builds forms that behave as if the program were exiting, and its results change with test order.

The simplest fix is to have the test class implement IDisposable and reset pb_bClosingForm to False in Dispose. The framework creates a fresh instance for each test and disposes it afterwards, so every test starts the way a new run of the program would. I could instead reset the flag inside each test that closes the form, but that is easy to forget when new tests are added. A per-class teardown covers them all.

Other test classes that close frmMain probably need the same reset, and that still needs a look. A test should pin down that a test running after a close still sees pb_bClosingForm as False and that its forms act normally.